In the method that refreshes the GBPVR EPG, the local variable holding the GBPVR install directory is spelled "GpbvrInstallDirectory", with the letters transposed. It does not match the product name or the neighbouring identifiers, such as RegGBPVR and the "GBPVR InstallDir" registry value. That makes the code harder to read and harder to search. The variable should be spelled consistently with GBPVR wherever it is used in this method, and the behaviour must stay exactly the same: the same registry lookup, the same log messages, and the same pvrx2.exe calls.

The method opens a registry subkey into RegGBPVR and reads the value whose name is "GBPVR InstallDir" upper-cased into a local string. If the subkey or value is missing, it logs that GBPVR was not found and returns. Otherwise it runs pvrx2.exe twice, first with -emptyepgonly and then with -updateepgonly, minimized, using the install directory as the working directory, and waits for each process to exit. The local is named GpbvrInstallDirectory, a transposition of GBPVR. Nothing is broken, but the misspelling stands out next to RegGBPVR and the log text, and a search for "Gbpvr" does not find it.

I am renaming the variable to GbpvrInstallDirectory. It is declared once, assigned from GetValue, checked for null, concatenated with "pvrx2.exe" in both ProcessStartInfo constructors, and assigned to both WorkingDirectory properties. Every one of those uses has to change together or the method will not compile. Because it is a local, the rename cannot reach outside the method, so no other file needs to change. I am leaving the registry value name, the ToUpper call and the log strings alone, because they are runtime data, not the identifier.

The comment about string concatenation needing a trailing backslash on the stored directory points to a real fragility. Fixing it with a path-combining call would change behaviour, so it does not belong in a pure rename and I am leaving it for separate work. No new test is needed beyond confirming that the project still builds. An existing test of this path, if there is one, should still see the same pvrx2.exe path and arguments when a directory is present, and an early return with the "not found" message when the value is absent.